The raster logo header check in the receipt printing code stores the parsed width and height in terse locals named `wb` and `hp`. That is hard to read next to the Spanish names used elsewhere, such as `AnchoMm` and `Texto`. They should get descriptive names, with the check behaving exactly as it does today.

When the decoded logo starts with the GS v 0 header, the code reads the width in bytes from raster[4] and raster[5], and the height in dots from raster[6] and raster[7], both little-endian. It accepts the raster only when the width is positive and at most 48 on 58mm paper or 72 otherwise, the height is positive and at most 240, and the total length equals 8 plus width times height. The names `wb` and `hp` give no hint of their units, while the nearby comments do. I plan to rename them to `anchoBytes` and `altoPuntos`, which puts the units in the names and matches the Spanish naming around them.

This is a pure rename. The bounds, the 58mm branch, the length formula and the Cmd/Texto calls all stay as they are. Both variables are locals inside this block, so nothing else has to change. The existing tests for valid and invalid logos should still pass unchanged, including the exact-length case and the 240-dot limit.